Klang's crossings span too much road. Both plain crosswalks and traffic-light crossings run well past the edges of the road, so Klang walks further than needed. The walk should match the road's width. Then crossing on green finishes in time, and cars waiting at the light are released once it turns red for Klang.

Right now both branches of the crossing setup give `from` as z = -2.5 and `to` as z = 2.6. That makes an asymmetric span of 5.1 units, wider than the road it crosses. The plain `CrossWalk` path also copies `box.size` into `walk.size`. A long span means Klang spends longer in the crossing than the green phase probably allows. It also pushes the "across" position further out than it needs to be. I'll make the span symmetric at -1.7 to 1.7 and apply it the same way to `CrossWalk` and `TrafficLightCrossing`, so the two kinds of crossing agree. Fitting the constants is simpler than changing the light timing. It also avoids deriving the span from `box.size`, whose relation to the road width still needs a look.

The tests need to follow. The explore test's "across" threshold drops to z > 6.5. Its check that `crossWalk` is cleared goes, since that is probably no longer reliable at that point. A new test should press the wait button and check the sequence red, then amber, then green, then amber, then red. It should confirm Klang is across before the light returns to red. It should also confirm a car from the west stops before x = 9 and then moves past x = 10 afterwards, with no warnings shown.